The character-copying code for the unrolled CRTC layout has some small messiness. It wraps literal read positions in needless parentheses, stores each byte in a temporary that is used only once, and has a comment that says "bottom bottom". I want these tidied so the routine is easier to read, with the output staying exactly the same.

The routine copies each character, which is 8 screen lines under the unrolled CRTC, from the buffer into topRenderTo. It reads top to bottom and left to right. The top pass starts currentReadPosition at 32. The bottom pass resets it to 0 before its loop over 17 rows. Both assignments put the literal in parentheses, which adds nothing. Inside the copy, a local b takes buffer[screenBufferPosition] before the check that scanLine lies within topRenderTo, so the byte is read even when it ends up unused. The comment on the reset also says "bottom" twice.

I'm keeping this purely cosmetic. I'll drop the parentheses, read the buffer directly in the guarded assignment, and fix the comment. Both bounds checks stay as they are, and so does the order of the loops and the increments of scanLine and currentReadPosition, so behaviour does not change. A test should confirm that the rendered image matches the current output byte for byte, including source offsets that fall outside the buffer bounds.